The pet skill code reaches level and equipment data through accessors with unclear names: LevelGeneralLogicV2.aqhw() for the level-side pet and EquipmentGeneralLogic.aqbq(...) for how many items of a type are held. Readers cannot tell what these calls return without looking them up. The calls should use the descriptive accessor names that the rest of the codebase is moving to, with no change in behaviour.

When tjb is set, the pet is read from the level logic through LevelGeneralLogicV2.aqhw(). Otherwise it comes from PetGeneralLogic.aqol(). In case 8 of the pet skill switch, the value is applied only while aqbq(ysl) divided by yti() is at or below the threshold derived from the pet. The comment above that check also quotes aqbq by name. In the equipment box check elsewhere, aqbq(ysl) is compared against yti(), so it is probably the count of items of a given type. Its descriptive name is GetNumByType. The level accessor that yields the pet is GetPetMeta. I am doing this file along with the other call sites being renamed, such as aqcd to _TransfromToExcelSuitIds and aqie to GetCurrentDifficultyLevel, so that every caller uses the same vocabulary.

This is purely a rename. The float division, the <= comparison and the tus.value assignment stay as they are. I will not add wrappers or aliases, because callers in other files move to the new names at the same time. I still need to check that no call site anywhere is left on aqhw or aqbq. The build will catch any that remain. A test should confirm that case 8 still applies at 3/10 against a threshold of 0.5 and does not apply at 6/10. It should also confirm that the level pet is still chosen when tjb is true.